The split page's content list only ever shows the first page of results for a tile's action item. Scrolling to the end does nothing, because the scroll handler just reads offsets and throws them away. The handler also reads horizontal offsets while the list scrolls vertically. Reloading after a category menu pick fetches page 1 again, with a different page size from the initial load. Users should be able to scroll down and have further pages appended automatically. The same behaviour should apply after a category is picked, with consistent paging, progress indication and error messages.

Right now `LoadState` is an `async void` that creates a `ZendenexDataSource`, awaits `ActionItem(_actionitem, 130, 1)`, assigns the result to `DefaultViewModel["Items"]`, collapses `progressBar`, and calls `ShowMessage(src.ReturnCode)` when `IsOK` is false. The menu handler separately awaits `ActionItem(_actionitem, 250, 1)` and replaces `Items`. `ScrollView_ViewChanged` computes `ScrollableWidth` and `HorizontalOffset` and then does nothing with them. Nothing ever asks for page 2, so the list stops at the first page.

I want one path that owns the data source, the current page and the loading state. A `LoadList` method will create a fresh `ZendenexDataSource` and bind `Items` to its `AllItems` collection, which is probably observable and accumulates items across pages. It hands off to a small pager object that knows the progress bar, a page-loading delegate and `ShowMessage`. The delegate `LoadPage(page)` calls `source.ActionItem(_actionitem, 130, page)`. That way the category reload just calls `LoadList()` again with the appended `ActionParam`, and both paths use the same page size.

I could bolt a page counter and an `isLoading` flag straight into the page class. But that mixes scroll, progress and error bookkeeping into an already long code-behind, and it would need resetting in two places. A pager instance rebuilt on each `LoadList` resets naturally, so a stale page number from a previous category cannot leak into the next list. `LoadState` no longer needs to be async.

The scroll handler has to switch to `ScrollableHeight` and `VerticalOffset`. It should call `pager.LoadMore()` only when `!e.IsIntermediate` and the offset is within 10 of the end, so inertial scrolling doesn't fire repeated requests. `LoadMore` itself still must ignore calls while a load is in flight. It must also stop once a page comes back empty or fails, otherwise being parked at the bottom keeps re-requesting. I need to check whether `ActionItem` still returns a collection or now fills `AllItems` itself, since I'm awaiting it as a plain `Task`.

One edge case is a scroll event before `LoadState` runs, which would hit a null `pager`; that probably can't happen, but it is worth a look. A test should pin down several things: the first load requests page 1; reaching the bottom requests page 2 once, not twice; a menu pick resets to page 1 with the combined parameter; and a failed load surfaces `ReturnCode` and hides the progress bar.